The QIACubeHT plate-selection code still imports the old Microsoft.Practices.Unity container namespace. The plugins are moving to the newer Unity packages, and with that namespace gone the file no longer compiles. Its using block also carries directives for namespaces it no longer uses, which adds noise. The goal is a file that builds against the new container namespaces with only the imports it needs, and no change in behaviour.

This file's using block pulls in Microsoft.Practices.Unity for the container attributes and types. It also imports several namespaces it probably no longer touches: the ScanFile object model and its errors, the worktable custom control object model, CoreApp security, and the worktable enums. The Unity dependency is being upgraded across the QIACubeHT plugin and the controller service, and the newer package splits its types across Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection. So the single old import has to become those four. Otherwise attributes like Dependency and any resolver or lifetime types will not resolve.

I'll use the same one-line, four-namespace form as the sibling files so the sweep stays consistent. Going through it by hand file by hand would be slower and could drift. While I'm here I'll drop the stale directives. That needs care: I have to confirm nothing in the class, including XML doc crefs, still names a type from those namespaces. The Microsoft.Practices.Unity.InterceptionExtension import stays where other files still use it. No runtime behaviour should change, so the real check is that the solution compiles cleanly without new unresolved-type errors. After that, the existing plate-selection tests should still pass.